Loading skill role data fails whenever a skill role has no matching row in the role parameter rule table. The comment already says such roles should just get zero parameters, but reading the PvP rate from the missing rule throws and aborts the load. Roles without a rule row should load normally, with a PvP rate of 0 and zero parameters.

In both places where a skill role is parsed, I look up its rule with getSkillRoleParamRuleCsvData(role.role). That lookup can evidently come back null, because the existing comment admits that a role with no matching rule row gets all parameters 0. The parameter loop over Const.SKILL_ROLE_PARAM_MAX probably already copes with a null rule; I should confirm that when I make the edit. The later line that sets role.pvp_rate from rule_csvdata.pvp_rate does not check for null and throws. The first branch has that comment and the second branch has none, but the pvp_rate assignment is identical in both, so both have the same fault.

The smallest fix that matches the documented intent is to guard both assignments so that pvp_rate falls back to 0 when rule_csvdata is null. I'll also rewrite the comment so it describes the behaviour rather than warning about the throw. I could skip roles that have no rule, or make the lookup return a default object. But skipping would drop data the loader is meant to keep, and changing the lookup would affect every other caller, which I would need to check first. A test should load a role whose role value has no rule row through each of the two paths. It should check that loading completes, that pvp_rate is 0, and that the parameters are 0. It should also check that roles with a rule still take their rule's pvp_rate.